The hurdle check for the joystick runner sits at the end of an unrelated walk test and reuses whatever position that test leaves behind. Nothing shows that a runner driven by the joystick stays on its floor, turns to the stick's heading, covers a sensible distance, or falls once the ground under it is gone. I want one scenario that drives a runner and checks all of these, including seeing a hurdle only while it is tagged.

Right now the raycast assertions are appended to a test whose real subject is the distance moved after a stop, measured against -10 * 31 / 60 along the forward axis. The hurdle goes at the man's position plus (-5, 2, 0) plus four units forward, at that raised height and with size 2. CheckRaycasting is then called through GetComponent, true while the tag is "Hurdle" and false once it is "Untagged". This ties the hurdle check to that test's leftover state. A small box floating two units up may also hit or miss the ray by luck, depending on where the ray starts. I will give the hurdle check its own test. It builds a knob with a JoyStick bound to "JoyCamera", a floor at y -101 with size 200, and a man at (0, 0, -50) with a JoyStickCharacter wired to the knob. It drags from At(0, 0) to At(3, 4) and runs four seconds.

That test should pin down the following. The man stays at y 0 within 0.001. His yaw matches 0.9 * 241 % 360 within 0.1. His flat distance from the start lands between 10 and 30. Then I place the hurdle ahead of him at y 1 with size 4, so it probably spans the ray's height whatever its origin. I keep the tagged and untagged checks, now through the runner reference. Last, I deactivate the floor, run a quarter second, and expect y between -20 and -5. This shows the runner falls only once its ground is gone, and the generous range avoids tying the check to one exact fall speed.